The source database reader's method for tag-source instance documents has a generic name that does not say where the documents come from. Other readers now carry their origin in the name, such as the statistics ones, and more migration steps will read from this class. Name it by its origin, and drop the unused imports.

Right now the reader exposes GetTagSourceInstanceDocuments, which yields SourceTagSourceInstanceDocument items and opens an OperationScope labelled with nameof(GetTagSourceInstanceDocuments). The name reads as if it were the only way to get these documents. The migration is growing new target-side steps that read from SourceDatabaseReader, and the statistics methods are getting origin suffixes at the same time, as in GetGroupStatisticsFromValues. So I want this one renamed to GetTagSourceInstanceDocumentsFromTimesheets to match. I am renaming rather than adding an overload because two methods with the same name and the same CancellationToken parameter would not compile.

The file also imports the CooperativeTags, Timespans, Workspaces, WorkspaceTags and Retrier namespaces, which probably nothing here still uses. I am removing them and keeping the Timesheets import. Every caller of the old name has to move to the new one. The nameof in the scope still names the old method. I need to check whether another member of that name still exists; if not, it has to follow the rename. A build, plus a check that the scope label matches the method, pins this down.